In WhatNextMaker, two local names in the sequence-question code are hard to follow. "step2" holds the difference between the last two shown numbers. "base0" holds the root of the last cube in a cubes sequence. Neither name says that. Readers have to work out their meaning from the arithmetic. Rename them so the code reads clearly, without changing any question, wrong answer or explanation argument.

The method that builds the "what next" question computes numbers[last - 1] - numbers[last - 2]. That is the most recent step in the sequence. It feeds two close-miss wrong answers: the last number plus that step, and the answer plus that step. Calling it step2 suggests a second step or some other rule, and that misleads. In the cubes branch of Rule, x + n - 1 is the root of the final cube, as the comment above it says. The name base0 hints at a zero index and does not match that comment. I rename them to lastStep and lastRoot. Both are plain local renames with the same expressions, so behaviour should not change.

Both variables are locals used only inside their own blocks. No other code can depend on the names. The order of the distractor array and of the object[] returned for the cubes rule stays exactly the same. That matters because the explanation text probably uses those arguments by position. I would still run the existing question-maker tests to confirm nothing shifts. A useful test pins the distractor set for a fixed random seed and the argument tuple for a cubes sequence, so the output is the same before and after.